The bill outstanding report ignores the chosen sort direction: picking descending still gives ascending order. The company name column is also always blank, so sorting or reading by company name gives nothing useful. Descending order should work, and each row should show its company name.

Today DESC is always set to an empty string, whatever ascDsc holds. So a user who picks descending (ascDsc of 2) still gets the default ascending order. The fix is to set DESC to "desc" when ascDsc equals 2 and leave it empty otherwise. I should probably confirm that whatever builds the sort expression appends DESC with a separating space.

The CompName column is added to rdr.Tables[0] only so the sort expressions and Compname reads don't fail on a missing column. Nothing ever writes to it, so every row is blank. Inside the per-row loop I already have Company_Id, so I can fill CompName from new BillCom(Company_Id, "GETDETAILS").Name. That means one lookup per row. Caching by company id would be cheaper, but a direct call matches the code nearby. Convert.ToInt16 still overflows for ids above 32767, and I'm not changing that here. A test should check that descending order is honoured and that CompName holds the company's name for each row.